When a document is queued for Drive sync, it never reaches the tenant's connected Google Drive. Nothing in the periodic job maintenance ever uploads queued mirrors. Queued documents should be uploaded under their standard name, and unavailable files should end up failed with a recorded reason.

The job processor service collection extensions register several scoped IJobMaintenanceTask implementations through TryAddEnumerable: document export maintenance, tenant closure, and Drive mirror relocation. Queuing an invoice for Drive sync probably only records a pending mirror state. No registered maintenance task picks those states up and pushes them to Drive, so they would stay pending for good. The upload work itself lives in DriveMirrorUploadMaintenanceTask. Here I only need to register it beside the relocation task, using the same scoped TryAddEnumerable form. That keeps registration idempotent, keeps the task in the same enumerable the host iterates, and lets it share the lifetime of the other tasks. The catalog singleton is separate and stays as it is.

A test should do three things. It connects a Drive, queues an invoice and runs maintenance until the mirror is "mirrored" with the name "2026-01-15_501234567_FT-2026-7.pdf". It checks that a document whose stored file was deleted ends up "failed" with a LastError. It checks that requeuing a mirrored document reports AlreadySynced.